The transcript-hash service uses inconsistent member names across the TLS 1.3 handshake code. The same running hash is read as CurrentHash in some places and Transcript in others, and its size is called HashSizeInBytes. Key-schedule methods also go by several names. The certificate-authentication messages need to use one consistent vocabulary, so that readers and the other handshake states agree on what each call means.

In the certificate authentication messages, the hash service is fed through Update. It happens twice when a certificate request carries a non-empty context: first with the request payload, then with the certificate payload. It happens once more for the CertificateVerify payload under the same condition. The running value is read as CurrentHash in two places: when signing the transcript for CertificateVerify, and when computing the Finished verify data. Elsewhere the same value is read as Transcript or Hash, and the size as HashSizeInBytes. Callers therefore can't tell whether these are different snapshots. The interface is being settled with AppendData, Hash and HashSize, so this file has to follow it or it won't compile.

This is a straight rename. I keep every call in the same place and under the same condition, because the order of appends decides the verify data and the signature input. The comment about Finished using the hash before the Finished message is appended must stay true. So Hash has to return the current running state without changing it, the same as CurrentHash did. The PSK binder, the ticket processor and the key schedule make the same change, and the client's wait-for-server-hello state is picked up with them. The existing handshake tests should still produce byte-identical Finished and CertificateVerify values, with and without a request context.